Two failures in the device registration view model need fixing. Activating it with no list of existing devices crashes instead of going on to query the server. Separately, when the background work behind the register-device command throws, the failure is silently lost: the user gets no message and the command stays stuck as running. Both cases should fail gracefully, and an unexpected error should be shown to the user.

During activation, the view model sets the registration request's MatchKind to NewSettings and then rebuilds existingDeviceInformations as the request followed by every entry after the first. If the caller passes null, calling Skip(1) on it throws. I think a null list is meant to leave the list unset so InitializeAsync queries the server, so I'll only rebuild when a list is actually supplied and reword the comment to match. I won't turn null into an empty list, because that would put the request in place of the list and skip the server query. I'll check InitializeAsync to confirm it treats null that way.

In the command, ExecuteAsync is started with only ConfigureAwait(false) and never awaited, so any exception is lost. The comment claims ExecuteAsync reports completion on both success and failure, but a fault that escapes it never calls NotifyAsyncExecutionCompleted, which leaves the command stuck. I'll add a continuation that runs only when the task faults. It will read t.Exception so the exception counts as observed, set ViewModel.ErrorMessage through Marshaller.MarshalTask, and report completion. Tests should cover activation with a null list, which should not throw and should still query the server, and a faulting ExecuteAsync, which should set the error message and signal completion exactly once.